The drive info watcher's FileSystemWatcher is released only by a finalizer, so it lingers until garbage collection after the app closes. The watcher should be released deterministically when the main window shuts down, without turning the existing temporary stop into a permanent release.

Today DiskInfoWatcher owns a FileSystemWatcher, diskinfo_watcher, and disposes it only in its finalizer. StopWatching is a pause, and the tests and DiagnoseDrives rely on being able to switch EnableRaisingEvents back on afterward, so I can't put disposal there. Instead I'll make the class implement IDisposable. Its Dispose releases diskinfo_watcher and calls GC.SuppressFinalize so the finalizer doesn't run on an object that is already cleaned up. I'll keep the finalizer as a fallback for callers that never dispose. A second Dispose, or the finalizer running anyway, would just repeat FileSystemWatcher.Dispose, which should be harmless.

MainWindow.OnClosing also needs to call watcher?.Dispose() next to the tray icon disposal, since the watcher may never have been created. A test should check that after StopWatching and then Dispose, setting EnableRaisingEvents throws ObjectDisposedException. That pins down that Dispose really releases the watcher.